Opening a map from the library (maps.xml) in the main window's view should work. Today the map view test only builds a map entry straight from a freshly written map file, so it never exercises a library entry. Library entries keep no header, so writing the core's map from one cannot find the map's picture. Both the test and the map writing should reflect how users actually open maps.

The test in MapViewTest writes rot.am8 with MapFiles.write and wraps the result directly in a MapEntry. That entry probably carries the file's header, so writeCoreMap finds MapImage via map.get. A user's maps come from the library instead. An entry loaded from maps.xml keeps no header, so map.get("MapImage") probably yields null, and writeCoreMap throws InvalidDataException even though the file names a picture. I change writeCoreMap to read MapImage from the file's header through MapEntry.readHeader(map.getFullFileName()). I prefer that to storing the header in the library, which would bloat maps.xml and could fall out of sync with the file. The null check and its message stay.

The test should follow the real path. It adds the file to a MapList, saves maps.xml, reloads it, and takes the entry with findMapByFile. It then pins down that the core reports the map opened and paints the red picture into the view. The other callers of map.get for header fields still need a look for the same gap.